The warning popup's fade code uses names that don't say what they do: the coroutine is called Warnn and the per-frame colour is colr3. Anyone reading showWarn has to open the coroutine to learn it fades the text out. Rename these so the code reads clearly, with no change in how warnings look or behave.

Right now showWarn stops any running coroutine stored in cor and starts Warnn with WarnText and the message. Warnn resets alpha to 1, then each frame adds Time.deltaTime to time. It lerps the Text colour's alpha from its current value toward 0 by time, writes the colour back through a local called colr3, and finally deactivates the object. None of that needs to change. The only issue is naming: "Warnn" reads like a typo of Warn and hides the fact that it is a fade, and "colr3" says nothing. I'll rename the coroutine to FadeWarn and the local to fading, and keep the body as it is, including the lerp from the current alpha that speeds up the fade toward the end.

Other classes are getting the same kind of cleanup, for example enumerator becoming SwapLine. The coroutine is private and is started with a method call, not a string, so the only call site to update is inside showWarn. I should still search the project for any string-based StartCoroutine("Warnn") before relying on that. The test should pin behaviour: calling showWarn twice in a row restarts the fade at full alpha, and the object ends inactive.